While a crane approaches its target, the screen passes the remaining distance to the target as x. The own-crane display then draws the girder and trolley at that gap instead of at the crane's real position, so they jump to the wrong spot. The crane should stay drawn where it actually is during the approach.

Right now CraneDisp.CraneMove places lblGirder and lblTrolley at whatever x it receives, and CraneMove2 forwards x and also places lblTrolley2. Elsewhere the code documents that during an approach the screen sends the gap to the target as x. So the crane is drawn at a gap value, which is not a yard coordinate. When Common.m_bApproach is set, Common.intDX still holds the crane's real position. I'll override x with intDX at the top of both methods while m_bApproach is true. CraneMove2 needs its own override because it places lblTrolley2 with x directly, not only through CraneMove. Fixing this inside the display is less invasive than finding every caller that passes the gap. I'll also update the summary comment to describe this.

The existing test calls CraneMove(-3000, …) and expects the girder and trolley at -30. It should instead set m_bApproach and intDX = 40000, call CraneMove2 with a different x, and assert that all three labels sit at 400. It must reset m_bApproach afterwards so later tests are not affected.